Opening the department management panel when no department is selected currently fails. During setup the panel reads the active department's chief doctor and certainty threshold, and there is nothing to read. The panel should open cleanly in that state and then show the stored certainty once a department is selected.

The controller's setup calls Hospital.Instance.GetActiveDepartment() and reads m_departmentPersistentData.m_chiefDoctor from the result to choose the chief doctor segment layout. It then calls UpdateCertaintyUI() straight away. If m_activeDepartment is default, both steps use a null department. I'll store the active department in a local once. When it is null, the layout falls back to LAYOUT_1x1, the same layout used when there is no chief doctor, and the initial UpdateCertaintyUI call is skipped. I'm not adding a guard inside UpdateCertaintyUI itself, because the comment says Update shows the certainty once a department is selected. That path still needs a check that Update really refreshes it and does not break on a null department.

The test clears m_activeDepartment and activates the panel. It asserts that Update throws nothing. Then it calls SelectDepartment(0), runs one frame, and checks that m_textCertainty reads "Medium certainty". That confirms the deferred refresh actually happens after selection.